Every VsHost test class repeats the same setup and teardown: copy a repository folder into a unique temporary folder, open a host session on one solution inside it, then close the session and delete the folder. That boilerplate is duplicated and easy to get subtly wrong. Each test class should declare only which folder and solution it needs, with identical behaviour.

Today classes like GlobalDatabaseWindowTests, WpfProjectTests, CppProjectTests and LanguageJobsTests each implement IDisposable themselves. Each builds mFolder from its own hard-coded class name plus a GUID, calls CopyFromRepository, and opens a VsHost.HostSession. Each Dispose then disposes the session and deletes the folder recursively. Only the relative path and the solution name differ. I'll move this into an abstract base class next to HostDriver. The folder name comes from Me.GetType().Name, so each class keeps its own prefix without repeating it. The base constructor takes the path and the solution. mFolder and mSession become Protected ReadOnly.

I'm using inheritance rather than an xUnit class fixture because the tests need a fresh copy per instance, as they have now. Dispose must be Overridable, because LanguageJobsTests has to kill its translator process before calling MyBase.Dispose. One case needs care: CppProjectTests reads mFolder in a field initializer for mRcFile. That still works, because VB runs the derived class's field initializers after the base constructor has set mFolder. The existing tests should pass unchanged, and no temporary folders should be left behind after they run.